The blast scan and record checks use names that don't say what they hold. The Push-band check stores "does this blast concern the object" in a flag called `hither`. Elsewhere, the break threshold is called `target`, and a comment on small records misstates the rule. I want names and comments that match what the code actually decides, with behaviour unchanged.

In the per-object scan, `hither` holds the result of `BlastScan.Concerns(info.Kind, band)`. It feeds two decisions. First, an early return when the object neither concerns the blast nor counts as `thrown` in the Push band. Second, the branch that only tallies `SparedBuiltBeyond` for a spared object that would merely have been pushed. The name suggests distance, not concern, so a reader has to look up `Concerns` to follow either branch. Calling it `concerns` mirrors the call it comes from. I'm only renaming, not restructuring the conditions, so the logic stays exactly as it is.

The record check has the same problem. `target` is always a health value read from `ZDOVars.s_health`, and it is passed as the health argument to `BlastRules.RecordGoes`. I'll rename it `health` there too. The comment on `RecordKind.Small` claims a pileable dies as soon as any damage lands. The code instead reads a world-scaled health and computes a pressure, so the comment should say it breaks when pressure reaches that health. No behaviour changes, so existing tests should pass untouched.